On the user page for setting up a user-defined message observation, the two preview buttons do nothing. One previews the message built from a URL, regex and template, and the other previews the selected page elements. Both handlers are empty, so users cannot test their settings before saving. Each button should show the preview, or the reason it failed, in its result label.

The handlers retrieveUserDefinedMessage and selectUserSelectedElements are empty, so a click gives no feedback. The domain class UserDefinedMessageObservation exposes GetPreview. It takes a URL, whether the search pattern is enabled, the pattern, the template and a selection path. It returns a PreviewResult and two strings through out parameters. I'd rather use this than fetch and parse the page in the code-behind. That way the preview follows the same path later checks take.

For the message preview I pass urlTextBox, enable the pattern, and send regexTextBox and messageTemplateTextBox. I use "-" as the selection path, which probably means the whole page. For the element preview I pass urlUserSelectTextBox with the pattern disabled, null for pattern and template, and selectionPathTextBox as the path. On Ok the label gets htmlPart. Otherwise it shows "Fehler: " plus the enum name. scanPart stays unused for now. Tests should check the PreviewResult values for an empty URL, an unreachable page, and a regex with no match.